The particle system's tests only prove that an update fills free slots with new particles. Nothing checks what a player actually sees: that each living particle becomes a flat quad at its position that faces the camera, and that drawing the system sends those quads to the graphics device. I want that rendering path covered. Also, `GraphicsHelper.ActiveCamera` should only report the camera, with `GameManager.Camera` as the single place to set it, so tests that swap cameras must set it there. The camera zoom and frustum test no longer belongs in this file.

Right now `ParticleUpdateEmitsIntoEveryFreeSlot` builds a 100-slot system, pre-fills 30 particles, and checks that one second at an emission rate of 50 brings the count to 100. That covers emission but says nothing about drawing. The gap I care about is the visual side: whether each particle ends up as a quad that faces the viewer, and whether `Draw` produces geometry at all. I'll replace this test rather than add beside it, since the new one still depends on emission filling every slot.

The new test places a `PointEmitter` at (1, 2, -10) with a long death age so nothing expires, uses a 3-slot `ParticleSystem`, calls `LoadGraphicsContent(true)` and then `Update(Elapsed(1))`. The per-particle quads are held privately in a field named `quads`, and I don't want to widen the system's public surface only for a test, so I read that field through reflection as a `List<Quad>`. That requires importing `Callavio.Rendering`. The assertions: the quad origins match the living particles' positions in order, and every quad normal is close to the normalized vector from the emitter point to `GraphicsHelper.ActiveCamera.Position`. I compare with `TrenchTests.AssertNear` instead of exact equality because normalization leaves float error. Since every particle is born at the emitter point, one expected normal works for all of them.

For drawing, I record `GraphicsHelper.GraphicsDevice.PrimitivesDrawn`, call `system.Draw(new GameTime())`, and expect the count to go up by 6: two triangles per quad for three quads. That number depends on the update having filled all three slots, so it also checks emission in passing. If a particle were missing, the primitive count would fail, though the origin comparison would not. I measure a difference rather than an absolute value because other tests share the same device.

`GraphicsHelper.ActiveCamera` is losing its setter and will only forward to `GameManager.Camera`. So the model-clipping helper that swaps in a temporary camera and restores the old one in `finally` now has to assign `GameManager.Camera` in both places. Restoring in `finally` still matters: a failed assertion must not leave the wrong camera active for later tests, including the particle test that reads the camera position. Other callers that assign `ActiveCamera` anywhere else in the project still need a look, since they will stop compiling.

I'm also dropping `CameraUpdateAppliesTheZoomAndMovesTheFrustum` from this file. It checked that a 60-degree zoom gives `Projection.M22` of √3 and that the frustum contains (0, 0, 10) but not (0, 0, 25) from (0, 0, 20). I still need to confirm whether that behaviour is covered somewhere else or deliberately retired, so the projection math doesn't quietly lose its test.